Code across the business-object layer refers to object states under many different, inconsistent names such as BO_Deleted, New, Add, Edit, Create, Insert, Update and CreateState. The state enumeration is being unified. Every check should use the single agreed set of names so the code builds and behaves as before.

In this meeting-room class, two checks compare ObjectState against TIMSS.Enumerations.BusinessObjectState.BO_Deleted. The first skips conflict checking for deleted rows. The second short-circuits IsRoomAssignmentValid to return true for a deleted row, but only after the schedule details collection has already been fetched. Elsewhere the same concept is spelled differently: MarkedForDelete and Delete in other classes, plus assorted names for new and edited rows. The enumeration is settling on Added, Modified, Deleted and NoChange, so BO_Deleted should become Deleted. The logic itself stays untouched. Deleted rows still bypass validation, and the comments about conflicts still hold.

I am not adding aliases or mapping helpers, because that would keep the confusion alive. A straight rename across every caller is cleaner, and the compiler will flag any reference I miss. Because these states are now one value per meaning, I should probably check that the former MarkedForDelete case really matches Deleted. A test should confirm that a room assignment on a deleted row passes validation and raises no conflict issue, while a non-deleted, conflicting row still does.